The property-changed callback for the current EPA method in the ETF/ETFX settings editor has a misspelled, doubled name ("CurrentCurren…"). Similar typos appear in a few other views, such as "Curren", "Instraument" and "DatGrid". These names should read correctly so the code is easier to search and maintain. Behaviour must not change.

The static callback wired into the CurrentEPA_Method dependency property registration is named OnCurrentCurrenEPA_MethodPropertyChanged. It is a misspelling that repeats "Current" and drops a letter. It still works, but it is hard to find by searching for the property name and looks like a mistake. Because the method is private and is only referenced from the FrameworkPropertyMetadata constructor in the same class, renaming it is purely local. I only need to update the registration and the declaration. A full search for the old name is still worth doing. The method's body and its rule that a null new value leaves the displayed values alone stay the same.

I am fixing the same family of typos in other views in the same pass: CurrenSequenceDoneStartTime, lastInstraumentAndBuiltInAS_COMPort, and PopulateUC_WorksheetListDatGrid. Each of these is a protected or private member or a local, so every use can be updated together. No new test is needed beyond a build, plus confirming that changing the method still refreshes the editor.